Tests that need a search still running, for example to cancel it from the progress window or to open the list of forms mid-search, each copy the same setup: check the category, pump, type the keyword, reflectively invoke the Hledej handler. I want that setup in one reusable place the tests call.

Right now the ClientWindow helper's Search checks the category, pumps, sets the keyword in SimplePanel, clicks butSearch_Click and then calls FinishSearch. That only suits tests that want a completed search. The cancel test and the list-of-forms test need the search started but not finished, so each repeats the setup by hand and calls butSearch_Click through reflection. Both of them set Category.Checked without the guard that Search uses. I'll split Search so its first half becomes a public StartSearch(keyword), and Search becomes StartSearch, FinishSearch and returning CurrentTab.Tag.

Inside StartSearch I invoke butSearch_Click directly through reflection rather than through Click. That matches what both tests do today, and Click might pump or do more than a bare call. The search must stay parked at its first site until messages are pumped, so the progress form or the messages can be checked before it moves on. Both tests then call StartSearch("programátor"). The asserts stay as they are: a single frmSearchProgress, then Storno and FinishSearch in one test, and a message containing "Vyhledávání" in the other.